The roguelike tests have several places that take the hero down a floor's ladder. Each one repeats the same steps: teleport the hero to the floor's end point, press E, and wait until the next floor is loaded. A combat test that attacks a barrel or crate on a generated floor now also needs to go down floors, because some floors have no barrel or crate with a clear ground tile beside it, and the test fails there. I want one shared way to go down a floor that every test can use, so the tests stay in step and the combat test can keep descending until a usable floor turns up.

Right now the floor-2 check in the floor test teleports the hero to `cRogueManager.mMapPosition_EndPoint`, does "wait 30" and "press E", and waits up to 300 for both `mCurrentFloor` and `hero.mMapPosition.mMapIndex` to equal 2. The route-search loop does the same thing inline, with the loop counter `f` as the expected floor. The barrel/crate combat test now also has to go down floors when a floor has no usable spot. Writing those three lines out a third time is asking for the copies to drift apart.

So I'll pull the steps into an `internal static` helper on this test class, next to `RoguelikeGame`, so the combat tests can call it. It reads `mCurrentFloor + 1` as the target before it moves the hero. That makes it depend on the current floor rather than a loop counter the caller passes in. It fits both callers: the floor test starts on floor 1, and the route loop starts `f` at 2 on the floor after floor 1. I considered passing the expected floor in as an argument, but the counter is just bookkeeping that can disagree with the game's real state. Working it out from `mCurrentFloor` keeps the assert honest. The helper keeps the check on both conditions, floor number and map index, and keeps the 300 limit. That way a descent that only half finishes still fails inside the helper.

In the floor test, the explicit check becomes `Assert.Equal(2, cRogueManager.mCurrentFloor)` after the call, which still pins down that it reached floor 2. The route loop keeps its `f < 30` bound and its "wait 30" after each descent, even though `f` is no longer read inside the helper. In the combat test, the spot lookup turns into a local function using `FirstOrDefault`. The test loops up to `f < 10` calling the helper, then asserts `box` is not null, so a run with no spot on any of those floors fails clearly instead of throwing from `First`.